The Word generator is hard to read and maintain. Its static counters have meaningless names, helper names are cryptic abbreviations, and image lookup goes through a hand-written matcher class. The code should say what it does, with the output documents left unchanged.

The partial WordGenerator class keeps two static counters, firstCounter and secondCounter, that Generate resets along with the images list. From how they are used, one probably numbers bookmarks and the other content links, so I'll name them bookmarkCounter and contentLinkCounter. Every use in the other partial files has to be renamed too, and I still need to check each use to confirm which counter is which. The empty public constructor adds nothing, so it can go.

GetImage looks up an image through a private ImageEmbedMatcher class with a Matches method. A lambda comparing x.Embed with embed does the same thing and lets me delete the class. I'll also rename createPMRP to createParagraphMarkRunProperties and the local v to separator. The encrypted separator string stays as it is. Nothing about behaviour should change, so a test that compares generated documents before and after should pin it down.